In the contact chip editor used for the people on a form (To, Cc and similar), Tab does not take the user where they expect. A name that is half typed when Tab is pressed is left in the box and not turned into a chip. The form also cannot say where Tab and Shift+Tab from the box should go, for example from To straight to Cc or back to an earlier field. The form needs to be able to choose where the focus goes on Tab and Shift+Tab, and the half-typed person must be taken before the focus leaves. The editor should also be able to show an optional tooltip on each chip that says what clicking the person's name does.

Today the key handler in ContactChipEditor deals with Return, where it calls model.Commit() and handles the key, and with Backspace, which removes a chip only when nothing is typed. Tab gets no handling of its own, so it probably falls through to WPF's normal traversal. That ordering follows the visual tree, not the order the form wants. It also leaves whatever is typed in QueryBox uncommitted, and the user loses a recipient they thought they had entered.

I am adding four dependency properties. HasTab is an opt-in switch. FirstTab is the element Shift+Tab goes to, and NextTab is the element Tab goes to. With HasTab off, the editor behaves exactly as it does now, so existing uses are untouched. When HasTab is on, the Tab case first commits the half-typed person if QueryBox has text, then picks the target from the Shift modifier. If the target is another ContactChipEditor, it calls FocusQuery() on it rather than Focus(). The editor itself is probably not the focusable thing the user types into, so a plain Focus() would land on the wrong element. For any other element it uses the result of Focus() as e.Handled. If focus cannot move, the Tab still bubbles to default traversal instead of being swallowed. A null target also leaves the key unhandled.

I chose explicit targets over setting TabIndex or KeyboardNavigation on the form. The commit has to happen before focus leaves, and chained editors need FocusQuery. The new F6 FormNavigation helper moves between blocks, not fields, so it does not cover this. ChipTooltip is a separate string property that defaults to null, meaning no tooltip. The chip template still has to bind it, and the forms that want the new Tab order must set HasTab, FirstTab and NextTab.

Tests should check four things. With text typed, Tab commits exactly one chip and moves to NextTab, and Shift+Tab goes to FirstTab. An empty box moves focus without committing anything. A chip editor as the target ends up with its query box focused. With HasTab false, Tab is not handled.